The borders between areas never become solid. When the player walks onto an edge that no rule opens, or onto the outer edge of the grid, nothing stops them and they walk straight off. Edges that are not open should get a wall. Edges that open, in order after each landmark is visited, should stay open, and the next landmark should appear in its area. Without this, the player can skip the intended progression and leave the playable grid.

Right now CreateWall only collects the PlatformEdge children whose tag matches boxTag into a discarded array. No BoxCollider is touched, so an edge never becomes a wall. A second problem is hidden behind that one. The trailing CreateWall call at the end of the edge handler runs after every branch except area 5, including the branches that have just called RemoveWall to open a border. For now the empty CreateWall hides this. As soon as it really enables a collider, every border would open and then close again in the same step.

So two things go together. CreateWall has to enable the BoxCollider of the first matching edge, which is the same edge I believe RemoveWall disables; I need to confirm RemoveWall picks it the same way. And each branch that opens a border has to return right after spawning the next landmark, the same pattern area 5 already uses. I could move CreateWall into each else branch or track whether a wall was removed. But the early return keeps the single fallthrough meaning "nothing opened here," and I update its comment to say so. Indexing [0] throws if a platform has no edge with that tag. That relies on every platform carrying one edge per side, which probably holds but is worth checking.

A test should pin down several things. Crossing toward the Ceppo area before visiting Pozzo leaves the Right wall enabled, stops the player, and spawns no CeppoDiLegno. Visiting each landmark in turn opens the next border, keeps its wall disabled, sets the area flag and places the landmark at the expected cell. An edge with no rule, and the grid's outer edges, end up with an enabled wall. The outer-edge case also depends on the border checks using the real grid size.